The schedules API controller no longer builds against the current back-end contracts. The token-check enums now use the names READ and ADMIN_WRITE. Service GetById calls now take a single allowNonExisting switch instead of getComputedProperties and dieIfFails. The scheduling executor reports a successful run as RunSuccess. Until the controller is brought in line, the web front cannot compile. The schedule list, lookup and run endpoints should keep behaving exactly as before: the same token checks, the same 404s, 500s and rights filtering, and runs still recognised as successful.

Right now the controller calls CheckAccessToken with ApiAction.Get together with ApiContextAction.Read on the three read endpoints, and with ApiContextAction.Configure on the run endpoint. It loads technologies, schedules and users through GetById(id, getComputedProperties, dieIfFails). After a run it compares the executor result against SchedulingExecutorServiceResultEnum.Success. Those names and that signature have moved underneath it, so every one of these call sites is now a compile error. The fix is a rename pass that keeps the meaning of each call.

For the token checks, Read maps to READ on both enums. The run endpoint's Configure context corresponds to ADMIN_WRITE, and its action stays the read action, now ApiAction.READ. Another API controller that used the Get plus Configure pair is moving to READ plus ADMIN_WRITE in the same way. Mirroring that keeps the two controllers consistent, so a token that could run a schedule before can still run one, and read-only tokens stay limited to the list and lookup endpoints.

The GetById translation needs care because the boolean flips sense. Where the code passed dieIfFails: false, I pass allowNonExisting: true, and where it passed dieIfFails: true, I pass allowNonExisting: false. Two call sites depend on that tolerance. The technology lookup in the list endpoint relies on getting null back so that it can answer 404 instead of throwing. The schedule lookup in the rights check also gets null back; reading DomainId on it then throws, and the caller's catch turns that into a 500. The user lookups and the other two technology lookups by id must keep throwing on a missing row, so they get allowNonExisting: false. I could drop the argument and lean on a default, but I don't want the meaning of these calls to depend on whatever that default turns out to be, so I state it everywhere.

One loss needs checking. The list endpoint asked for computed properties on the technology with getComputedProperties: true, and the new signature has no such switch. I need to check whether the service now always fills those properties or whether something in the list path read them. If it did, that path needs a separate look. The other calls passed false, so dropping the flag there changes nothing they asked for.

On the run path, the check stays the same: a null result or any status other than the success value is treated as failure, and First() on an empty schedule list still ends as a 500. Only the enum member name changes, to RunSuccess. I should confirm that RunSuccess is the value the executor now returns for an ordinary successful run and not some narrower case. Otherwise every run would be reported as failed. The rights caching per domain id and the domain filtering before the feature lookup are untouched.

A test should pin down the behaviour the renames could quietly break. An unknown schedule technology id on the list endpoint should still give 404, not 500. A valid token with only the read context should be refused on the run endpoint and accepted on the list endpoint. A successful run of an existing schedule should come back as success, not as the failure branch. Beyond this file, I need a project-wide search for any remaining Get, Configure, Read, dieIfFails or Success references against these types.